Troop subclasses each keep their own state names for the same concepts. SkullHead and Slug use States.Waiting/Initialized/FollowingFormation, TommyTamer adds CustomStates, Smasha uses STATE_ constants, and FilthyFuhrer uses troopStates. Reading or comparing troop behaviour is confusing as a result. Every troop should use one shared, consistently named set of states.

SkullHead switches on troopState using States.Waiting, States.Initialized and States.FollowingFormation, all of which call Moving(), and States.Attacking, which calls Attacking(). On finishing its return it sets Waiting. After an attack it re-enters Attacking with timeInState reset while targets are in range, and otherwise goes to Initialized. The names say little. "Initialized" really means moving, and "FollowingFormation" means chasing. Other troops use different names for the same states. I'm moving all troops onto one shared TroopState set rather than just renaming SkullHead's local States, so every subclass speaks the same vocabulary.

The mapping here is Waiting→Idle, Initialized→Moving, FollowingFormation→Chasing and Attacking→Attacking. Behaviour must not change. The same cases still reach Moving() and Attacking(), and troopState is still compared and stored as an int cast. The casts probably need a look once TroopState's underlying values are settled, since any persisted or serialized integer states would shift if the numbers differ. Tests should pin that SkullHead returns to Idle after its return, and that an attack ends in Attacking again while targets are in range, else Moving.